Several UI tests check how the app reacts when the backend is unreachable. Each one copies the same block by hand: take a log mark, stop the test server, do the action, wait for the "[hud] error" message, and restart the server in a finally. The copies drift, for example in where the mark is taken. Offline-error checks should be short and uniform, and the server should still always come back up.

In this file, the event-join test and the poll-details test each inline the stop-server / try / UntilShown("[hud] error", mark) / finally-StartServer pattern. The login and signup tests in the other test class do the same. In the join test the mark is taken before StopServer, and in the poll test it is taken after, inside the try. I'll move the whole sequence onto the app fixture as UntilErrorWhileServerDown(Action). It takes the mark first, stops the server, runs the action, waits for the error, and restarts the server in a finally. Call sites then shrink to one line.

Taking the mark before the stop should be fine, since stopping the server shouldn't log a "[hud] error" itself. That's worth keeping in mind, though. A wrapper that accepts a predicate or message would be more general, but every caller waits for the same HUD error, so I'm keeping it narrow.

Follow-up checks such as the switch resetting or BindingContext being null stay outside the helper, after the server is back up. The poll test still needs its earlier mark for the action-sheet assertion. In signup, the page opened while offline has to be captured through a variable that the lambda assigns.